Calling the PQDIF export with a null archive list fails at the loop over archList instead of exporting anything. Callers should be able to pass null to mean "all archive types from 0 through DT_UNIARCHIVE", so they need not build that list by hand.

Right now the method starts a transaction if needed, then goes straight into a foreach over archList. Rows gets one entry per archList item, with null for skipped archives, so that Rows[i] and archList[i] line up in the later writing loop. A null archList makes that foreach throw, so null is not a usable "everything" value. I'll handle it right before the loop by filling archList with every SmpArchiveTypes value from 0 through DT_UNIARCHIVE, cast from the integer index. Expanding it up front keeps the Rows/archList alignment rule working without special cases further down.

Casting each integer assumes the enum has no gaps between 0 and DT_UNIARCHIVE. If any number in that range has no name, it still ends up in the list, and the per-archive lookup should probably treat it as skipped. That needs a check. Tests should confirm that passing null exports the same as passing the full explicit list, and that Rows stays the same length as the expanded list.